The elevated updater runs its one-off update check from a timer that fires on a background thread rather than the thread running the message loop. Anything the check does with forms, dialogs or events meant to come back to the UI thread therefore runs on the wrong thread. The check should still run once, about a second after startup, but on the UI thread.

Today Run creates a System.Timers.Timer with a 1000 ms interval and AutoReset false, then calls Application.Run. Its Elapsed event fires on a thread-pool thread, so updateTimer_Elapsed runs off the UI thread. That thread has no Windows Forms SynchronizationContext. AppUpdater raises its update-complete event through the SynchronizationContext of the thread that called DownloadUpdate, and falls back to the download thread when there is none. Started from a pool thread, that event, and any form the check probably shows (such as a busy dialog), end up on the wrong thread. Marshalling each call with Invoke would be clumsy. A System.Windows.Forms.Timer is the simpler fix: its Tick fires on the thread pumping messages, and only once Application.Run has started the loop, which is exactly what the one-second delay is for.

That timer has no AutoReset and repeats by default. So the handler must stop and dispose it first, and it already does, which keeps it to a single run. The handler now takes plain EventArgs and is wired to Tick instead of Elapsed, and the comments need updating to match. A test should pin down that the handler runs exactly once and on the UI thread, and that update-complete events reach that same thread.